Forms across AccountManager hit the database through different `Net_DB` selectors: this one uses `SC1_DB`, others use `MYSQL`, `SOLDARIO`, `Bravo`, `Default` and more. So the same query can reach a different database depending on the form. All of these company-data queries should go to the one company database, so results stay consistent.

In this file, two calls to `Net_Procedur.execute` pass `Net_DB.SC1_DB`. One is the trial-balance stored procedure `getSEL_TRIAL_BALANCE`. The other is the `select max(INPUT_LOG_CD)` lookup on `log_data_input`. Other forms run that same max query against `MYSQL`, `Accounting`, `Default` and other selectors, so which database answers depends on the form. That is probably why log codes and report data can disagree. The fix is to pass `Net_DB.Net_DB_Company` in both places, matching the other forms. The existing logic around each call stays the same: the null, table-count and row-count checks, and a missing or NULL max yielding 0.

I still need to look at the `Net_DB` definition. If `SC1_DB` no longer has any users, it can perhaps be removed, but something may still depend on it. A test should confirm that both the trial balance and the max input-log code read from the company database. It should also cover an empty `log_data_input` table, which should still return 0.